Point values for enemies and collectibles are hard-coded as literals in each class's constructors, often twice per class. The UFO's 2500 is one example. Balancing scoring means hunting through many files. Tuning values should live in one place so designers can adjust scoring safely and consistently.

The UFO class sets pointsAmount to 2500 in both of its constructors, the random-spawn one and the one that takes an explicit angle. Every other scoring object follows the same pattern: mine -10000, asteroid 2000, debris 2000, mini debris 700, black hole -250, small missile -8000, missile -24000, satellite 4000, weird asteroid 3000. Duplicated literals can drift apart, for example if someone edits one UFO constructor and not the other. They also scatter the game's balance across many files. I'm moving these into a shared configuration class and referencing a named constant such as POINTS_UFO from both constructors.

A per-class static field would fix the duplication inside each class, but it would still leave the tuning scattered across files. A single config gathers it in one place. It also fits related knobs like the missile alert time and the mini-debris draw scale. Nothing else in the UFO constructors changes. A test should confirm each object's pointsAmount still matches its previous value, including the negative ones.